Several menu scripts reach a button's transform through the deprecated `guiTexture` shortcut, as in `selectButton.guiTexture.transform`. This produces obsolete-API noise and may block building on newer Unity versions. The tractor selection screen also compares the integer `tscores` preference against a float literal, with a comment explaining why that is harmless. I want these scripts to build cleanly and read plainly. The tractor selection buttons must keep exactly the same behaviour: the same scale changes on hover, press and release, and the same 250-point unlock threshold for tractors 3 and 5.

Right now `TractorSelectionButton` resizes the Select button in several places: the touch paths, the keyboard/controller path, and the mouse-up handler. It always does this through `selectButton.guiTexture.transform.localScale`. `selectButton` appears to be a component reference, likely a GUITexture. A GUITexture and its GameObject share one Transform, so going through the `guiTexture` accessor adds nothing. It only calls a component shortcut that newer Unity treats as obsolete. Using `selectButton.transform` directly reaches the same Transform and sets the same scales, 0.09×0.05 for the pressed state and 0.1×0.06 for the resting state. Behaviour stays the same. It also stops depending on a GUITexture lookup that would throw if the component were ever missing.

I could replace the shortcut with an explicit `GetComponent<GUITexture>()`, but that keeps an unneeded lookup when all we want is the Transform. The `this.guiTexture.name == selectButton.name` checks still use the shortcut on `this`. I'm leaving them for this pass, but they probably need the same treatment soon. The same `guiTexture.transform` pattern appears in `LevelSelectButtons` and `MainMenuButtons` (with `playBtn`), so those need the identical edit. Nearby cleanups belong in the same sweep:
- a redundant `(Sprite)` cast on `logo`
- `congrata.guiText.text` becoming `congrata.text`
- a blast position rebuilt component by component from the tractor's position, where the position itself can be assigned directly

Other scripts with these shortcuts still need a look.

The unlock checks for TractorImage3 and TractorImage5 compare `PlayerPrefs.GetInt("tscores")` with `250.0f`. The int gets promoted to float. For any realistic score this gives the same result as an integer comparison, which is what the existing comment admits. Comparing with the integer 250 removes the mixed-type comparison and the comment that justified it. It stays `>=`, so exactly 250 still unlocks.

To test this, I'd check that hovering, pressing and releasing the Select button in both touch and mouse/keyboard modes leaves it at the same sizes as before. Non-Select buttons should still return to 0.065×0.11. A tscores value of 249 should keep tractors 3 and 5 locked, and 250 should unlock them.